The PDF output has no test guarding where the strikeout line sits on horizontal text. If the line drifts to the baseline, the middle of the text or above it, nothing fails, yet the PDF would no longer look like the viewer's rendering. I want a regression test showing that struck-through text in PDF output is crossed through its lower half, about 0.28 of the font size above the baseline, as the viewer draws it.

The existing PDF tests in this class only check that text reaches the file, for example the escaped "(Grüße Ørsted café)" string. Nothing measures geometry, so the vertical offset of a strikeout stroke is unverified. I want to pin it without changing the renderer. I build an empty "pdf" engine, add a text part "Struck" at 20 pt with setStrikeout(true), and render it with ReportRun. The page content is compressed, so I take the bytes after the first "stream\n", inflate them with ZLibStream, and round-trip through Latin1 so the bytes survive the string conversion. I am assuming the first stream in the file is the page content stream, and that still needs a look. The text baseline comes from the y of the Tm preceding "(Struck) Tj". The strike y comes from the first m/l/S line segment.

The check is on the ratio (line y minus baseline y) divided by the font size, not on an absolute position. That keeps it independent of page placement and unit conversion. The 0.25–0.32 band allows some tolerance around roughly 0.28 while still failing if the line moves to the baseline or to mid-height. The regex picks the first stroked segment. That is fine as long as this minimal document draws no other lines before it.